The timetabling subject service, for subjects and subject groups, returns tasks from every query, create and delete method. Behind each one is a synchronous DAO call that is just pushed onto a worker thread. Callers have to await work that is not really asynchronous, and a failure such as an unassigned DAO only shows up later, when the task is awaited, not at the call. I want these service methods to be plain synchronous calls that return their results directly and throw where they are called. Results and ordering must stay the same. The teacher service should get the same treatment.

Today every method on the subject service contract returns a task. That covers GetSubjectByName, GetAllSubjects, GetSubjectsByDepartment, CreateSubject, DeleteSubject and the subject group counterparts. The implementation wraps each DAO call in Task.Run and awaits it, so GetSubjectByName is just _subjectDao.GetByName on a thread-pool thread. The DAO methods themselves, GetByName, GetAll and Delete, return plain values. The async layer adds no real I/O concurrency, only a thread hop and deferred error reporting. The property comment even says it: an unset DAO throws NullReferenceException inside the worker task, and the error surfaces when the task is awaited.

The cause is that the service was made to look asynchronous over a synchronous data layer. I could keep the task signatures and return Task.FromResult, or push async down into the DAOs. The first keeps the misleading contract. The second is a much larger change with no asynchronous storage underneath to justify it. So I make the contract honest. Each getter returns ITTSubject, IReadOnlyList, IEnumerable or ITTSubjectGroup directly, and the two deletes become void. I also drop the "returns a Task so this can be awaited" doc lines.

In the implementation the Task.Run lambdas fall away and their bodies run inline. GetSubjectsByDepartment keeps its logic. A null department still ignores the relation and returns GetAllSubjects, now without an await. DeparmentOnly still materializes with ToList, so the filtering happens in the call and not when the caller enumerates. Any other relation value still yields an empty sequence. I reword the comment there, since there is no worker task any more. DeleteSubject still posts its notification only after the DAO delete returns without throwing. Running synchronously makes that ordering more direct, because an exception from Delete now propagates straight out before the post.

Exception timing is the main behavioural shift. An unassigned SubjectDao or SubjectGroupDao now throws NullReferenceException at the call site. It is no longer stored in a faulted task, so I update the property comments to match. A caller that fired a call, kept the task and caught the error later will now see it immediately. Callers that wrapped these calls in try/catch around an await probably still catch it, but the call sites need a look. Threading changes too. Work that used to leave the calling thread now runs on it. Any caller on a UI thread that relied on that offloading probably has to decide for itself whether to keep it off the UI thread.

Everything that consumes or implements these interfaces has to follow. That means every await on these methods, any test fakes or mocks returning tasks, and the teacher service and its interface, which get the same conversion for name lookup, department filtering, qualifications and time requests, plus their DAO comments. Other services built the same way probably need checking for consistency.

Tests should pin down the following. GetSubjectsByDepartment with a null department returns the same set as GetAllSubjects. DeparmentOnly returns only department subjects, already materialized. The department-first ordering for the combined relation is preserved, and an unknown relation yields an empty result. Calling a method with an unassigned DAO throws NullReferenceException synchronously. A DeleteSubject whose DAO throws does not post the notification, while a successful one does.